The spatial index in DrawingModel sometimes goes stale after a vertex is edited. Hit-testing and selection then use outdated geometry: a moved vertex or a changed bend radius is missed, so clicks land on where a shape used to be. This happens when two edits fall within the same clock tick, and it also happens when an edit does not raise the newest vertex timestamp across the drawing. The model should notice any change to vertex position or bend radius, or to a shape's vertex count, and rebuild the index before the index is used.

Right now EnsureSpatialIndexCurrent rebuilds in three cases: when _spatialIndexDirty is set, when SpatialIndex.Owner is some other model, or when LatestVertexChange differs from the stored _spatialIndexStamp. LatestVertexChange takes the maximum LastUpdatedTimestamp over all vertices. That single maximum is weak. If an edit lands in the same tick as the last rebuild, the maximum does not change. And if a vertex is edited while some other vertex already holds a later timestamp, the maximum does not move either. In both cases the index keeps the old geometry.

I considered keeping a timestamp but making it finer, or adding a per-vertex version counter. A counter would need changes to the vertex type and to every mutation path, which is a wider change than this file. Instead I will compare what the index actually depends on. I will build a flat list of doubles. For each shape it holds the VertexCount, then for each vertex its Position.X, Position.Y, BendRadius and LastUpdatedTimestamp.Ticks. I store that list in place of the DateTime stamp and compare it with SequenceEqual. Putting the counts in the list keeps shape boundaries unambiguous. Otherwise moving a vertex from one shape to the next could give the same flat sequence. I keep the ticks too, so that any other timestamped change still triggers a rebuild. Building the key costs time linear in the vertex count on every check. That is comparable to the old SelectMany/Max pass and still far cheaper than a rebuild. Converting Ticks to Double loses precision at tick scale, which probably does not matter when it sits alongside the positional values. The key starts as an empty list, and the dirty flag already forces the first build.

A test should change a vertex position, or its bend radius, without changing any timestamp, and check that EnsureSpatialIndexCurrent rebuilds. It should also check that a call with no changes does not rebuild, and that adding or removing a shape, or switching owners, still triggers a rebuild.